The clinical filing window does not compile and behaves oddly. Its partial class files disagree about the filter enums: one file declares its own clinical filing filter with an All member, while other code refers to Off and None. A refreshed list that keeps its selected row also overwrites the status line. Callers should be able to treat Off, All and None as "no filter", and a refresh should leave the status message the operator is reading.

Today the ClinicalFilingVisualFilter enum in this file defines only Off, NeedsFiling and FilingCurrent. Another partial file declares a second enum of the same name with All, NeedsFiling and FilingCurrent, so the two collide. I am dropping that duplicate and keeping this one as the single definition. Some callers probably still say All or None, so I am adding those as aliases equal to Off. Renaming every caller would also work, but aliases cost less and keep all three spellings meaning "no filter". The same aliasing goes onto RxVisualFilter in the other file.

SelectVisibleCandidate always writes "Viewing N of M: name" to StatusText whenever the candidate is in the visible list. When a refresh reselects the row it already had, that wipes out whatever message the refresh or its caller set. I am adding a navigate parameter that defaults to true, so existing calls behave as before, and the refresh path passes false. Selection and focus still happen either way. A test should confirm that navigate false leaves StatusText as it was, and that the default still writes the viewing text.